When I drag the trend time slider without changing the width of its window, the chart panels behave as if I had resized it. The check for "length unchanged" never matches, so the panels take the resize path instead of just shifting their start. A pure pan should move only the start and leave the duration alone.

In the slider handlers, each ChartPanelView is compared with the slider span: pv.DurationTicks against endstartticks in one place and against tempDurationTicks in two others. If they match, or viewManager.Status is Resuming, only StartTicks is set, to endticks or Slider.Slider.UpperValue. Otherwise the panel gets the new negative duration, as the comment says. So panel durations are stored as negative values, while these spans are probably positive. That makes the equality false whenever the span is non-zero, and only the Resuming case ever takes the start-only path.

The fix is to compare against the negated span in all three places. That matches how the negative duration is assigned, and I do not change how durations are stored. A zero span behaves as before, because -0 equals 0. I still need to confirm that tempDurationTicks and endstartticks really are positive spans where they are computed. Tests should check three cases. A same-width pan changes only StartTicks. A resize assigns the negative new duration. The Resuming status moves the start regardless of width.